A level that belongs to no trailer group fails: opening it or showing its resource popup errors out when it should simply have no trailers and no trailer resource icon. Separately, a trailer whose group share is 0 can still be picked at random. Zero-share items should never appear, and ungrouped levels should start cleanly with no trailers.

When no id is given, the method asks TrailerGroupsAssistant.main.GetGroupForLevelProfile for the level's group and reads TrailerItemInfoArray from it straight away. For a level outside every group's LevelsRange the group is probably null, so this dereference throws. The resource mask's visibility check calls groupInfo.Exists the same way, so it needs the same null guard. I return false early, meaning no trailer, because the method already reports failure that way when the prefab search finds nothing.

The weighted pick adds shares in order and stops at the first running total with portion <= tmp. If the random portion can be 0, which is likely, a leading zero-share item has tmp 0 and gets chosen. Comparing with < instead means only an item that actually raises the total can be picked, and the comment must change to match. The test should set wood's share to 0 and mana's to 1, then check that only the placed wood trailer exists among five. It should also move the group's range off the level and confirm the popup hides Wood, the level starts with interaction enabled, and there are zero trailers.